The login screen reads the host's "since" value from the ping response. If that value is not a valid number, or the machine uses a locale with a different decimal separator, it fails. An unreadable value should count as "host gone", so hosting is offered instead of joining.

Right now uiLogin takes the text of the host/since node and hands it to float.Parse with no culture. That call throws if the text is empty or malformed. It also reads with the current culture, so on a machine that uses a comma as the decimal separator, a value like "3.2" is read wrongly or rejected. When the throw happens, the rest of the ping handling is skipped and the lobby buttons are left in whatever state they were in.

I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and fold the failure case into the existing condition. An unreadable value then takes the same path as a value above 5: lob shows "-" and clientButton is hidden. I prefer this to wrapping the call in try/catch, because it keeps one branch and treats bad data as a stale host, which is the cautious choice. Tests should pin down that "6" and "abc" both offer hosting, and that "2.5" offers joining even under a comma-decimal culture.